On Mono, where WPF isn't available, the modeler's plugin catalog fails to build. The main assembly contains WPF windows and controls that can't be loaded, so the catalog throws during composition. As a result, none of the exported parts from the main assembly get composed. Those non-WPF parts should still be discovered and usable on Mono, while Windows behaviour stays the same.

Right now GetCatalog wraps the executing assembly in an AssemblyCatalog and aggregates it with a DirectoryCatalog over PluginDir. AssemblyCatalog reflects over every type in the assembly. On Mono, any type that depends on WPF fails to load, which probably surfaces as a ReflectionTypeLoadException when the types are enumerated. That exception breaks composition for the whole assembly, even though most exports don't touch WPF.

I'll probe first by calling assembly.GetTypes() myself. If it succeeds, I keep the plain AssemblyCatalog, so the normal .NET path is unchanged. If it throws ReflectionTypeLoadException, I build a TypeCatalog from e.Types with the null entries filtered out, since nulls stand for the types that failed to load. I'm not wrapping the whole composition in a try/catch, because that would drop every part instead of just the broken ones. The DirectoryCatalog for plugins stays as it is, although plugin assemblies referencing WPF could hit the same problem; that still needs a look. The helper needs System.Linq for the filter. A test should check that the probe path yields the same parts as before, and that a type-load failure yields a catalog containing only the loadable types.